We are moving the data layer to NHibernate 5, and the query wrapper that pairs a count query with an items query no longer compiles against the new IQuery interface. Some members it implements have changed shape, and many members the interface now requires are missing, including the async list, enumerable, unique-result and update calls. Callers should be able to use the wrapper anywhere an NHibernate 5 IQuery is expected. Settings should keep reaching both inner queries, and methods should chain fluently as before. Without this, the solution cannot build on the upgraded NHibernate.

The wrapper holds two NHibernate queries, CountQuery and ItemsQuery, probably so that paged results can report a total. It forwards each IQuery call to them. Setters call the same method on both queries and return this for chaining. SetLockMode is the exception: it returns void, and a comment explains that there is nothing to chain. SetForceCacheRefresh forwards to the method of the same name on both queries. Against NHibernate 5 this no longer fits. The interface expects SetLockMode to return IQuery. The force-cache-refresh call on the inner queries is gone, and its role is now covered by cache modes. The interface also requires a long list of newer members the class lacks.

For SetLockMode, I keep the forwarding to both queries, return this, and drop the obsolete comment. For SetForceCacheRefresh, I keep the wrapper's own method so existing callers still compile. Internally, true becomes CacheMode.Refresh and false becomes CacheMode.Normal on both queries. One edge case: passing false now actively sets Normal. If someone set Ignore or Get earlier through the new SetCacheMode, this call would overwrite it. I think that is acceptable, but it is worth knowing.

The missing setters follow the existing pattern: apply to both queries, return this. They are SetCacheMode, SetComment, SetFetchSize, SetReadOnly, and the typed parameter setters for DateTime2, DateTimeNoMs, DateTimeOffset, TimeAsTimeSpan and TimeSpan, in both name and position forms. The generic SetParameter<T> overloads work the same way. Parameters have to reach the count query too. Otherwise the total would be computed with unbound or different values from the page it describes.

Members that read state or execute work target ItemsQuery only. IsReadOnly and ReturnAliases describe the result the caller actually receives, which is the items. ExecuteUpdate and its async form go to ItemsQuery only. Running a bulk update through the count query as well would execute it twice. Future<T> and FutureValue<T> likewise defer only the items query. The async forms of Enumerable, List (all three overloads) and UniqueResult forward to ItemsQuery and pass the cancellation token through. I return the inner Task directly rather than awaiting, so no extra state machine is added. This needs System.Threading and System.Threading.Tasks imported. I could have routed counts through these calls too. However, the synchronous counterparts the class already has are what decide that behaviour. The async members should match them rather than invent a new policy here.

The upgrade reaches beyond this class. The custom user type needs the new NullSafeGet and NullSafeSet signatures, which take DbDataReader and DbCommand plus an ISessionImplementor. The session factory's OpenSession now takes a DbConnection, so callers that pass an IDbConnection need a cast. A using of NHibernate.Property becomes NHibernate.Properties. Any other implementers of IQuery or user types in the solution probably need the same treatment, and I still need to look for them.

Tests should pin down several behaviours. Each new setter must reach both inner queries and return the wrapper itself. SetLockMode must now chain. SetForceCacheRefresh(true) and (false) must produce Refresh and Normal on both queries. ExecuteUpdate, the futures and the async list and unique-result calls must touch only ItemsQuery and pass a cancellation token through unchanged. A mocked pair of inner queries is probably the simplest way to assert this.